Saving a brand-new carryover setting on a template that has no carryovers yet fails with a null-reference error. Opening a carryover for a template that no longer exists also crashes with an unhelpful error. Both cases should work, or fail with the friendly "未找到该结转设置，可能已被删除！" message.

In the save path, when the carryover isn't already saved, the code calls t.Carryovers.Add(carryover) directly. On a template that has never had a carryover, Carryovers is probably null, so the very first one can't be added. I'll create an empty List<Carryover> on the template when it's null, then add to it. Templets.Update(t) still persists it as before. The CarryoverUpdated notification for existing carryovers stays untouched. I prefer this local guard to changing how templates are loaded, since the loading code may be shared elsewhere and still needs a look.

In the handler that reads curTempletId, Templets.getTempletById can return null when the template has been deleted. Util.Have(t.Carryovers) then dereferences null. I'll check t == null in the same condition, so that case throws the existing "未找到该结转设置" exception. Tests should cover adding a first carryover to a template with null Carryovers, and opening a deleted template id, which should give that message.